Stamina and the related windows show stale or wrong values in a few places. When a player comes back after only part of a restore period, the stamina count does not reliably count on from the stored value, and it must never go past 5. After buying stamina in the energy window, the window stays open but still offers the tier just bought instead of the next one. Clicking a page tab should show that page's role on its own, and clicking the page that is already on should leave it on. Players need the numbers they see to be right.

In the home window's stamina catch-up, the check for a full refill compares the elapsed time against (5 - _energyCount) * EnergyTimer. _energyCount is not taken from the stored energy string first, so the check probably runs on a stale count rather than the value the player saved. When the refill is only partial, the code moves _energyTime and writes a new count into _energys[0], but the visible value is never refreshed. I plan to read _energyCount from _energys[0] before the comparison and to call SetEnergy after the partial path, so the display follows the stored data. In the energy window, the purchase path updates the energy data, shows the tip and flushes the home window, but it does not redraw its own info. Calling SetInfoData there means the intro text moves to the next tier while the window is still open.

The edge cases that matter are a stored count just below the cap with only part of a period elapsed, and the timer then running on. The count must end at 5 and stay there and never go past it. The page tabs also need pinning down: turning one page on turns the others off, and a second click on the same page does nothing.

For tests, I seed an energy of "4" that was stamped 15 minutes ago and expect "5" on the first screen and again after a further wait. In the purchase test, after buying I expect the intro to read 使用20钻石增加2点体力. For the pages, clicking Page3 should change Container2/Infor, show Page3 as [on] and Page5 as [off], and a second click should leave Page3 [on]. I also want to check that Page1 is [off] on the earlier screen.